The point-radiation section converter is hard to read. Where it builds conversion log entries, it names its string arrays `context2` and `context3`. These names look like they belong with the `context` parameter but have nothing to do with it. In the layer-number check, a plain `int context3` holds the fallback layer. Readers cannot tell at a glance which array holds the source-file names and which holds the converted object's names, or what the integer means. I want these locals named for what they hold, with no change to behaviour or to the logs produced.

Today the converter logs problems in four places, and three of them use the same pattern. The first is an unknown PointRad section key. The second is an invalid format after the object fails, which first calls `RemoveLogs` for that object's indexed name. The third is an unsupported L element index. Each builds an array of names from the ZLM side, such as `FormatIndexedName(Resources.ZLM_PointRad, key)`, `pointRadText` and `elementText`. It builds a second array from the converted side, such as `FormatIndexedName(pointRad)` or `indexedName`. Both go to `FileConversionLog.Create`. The arrays are called `context2` and `context3`, which sit right next to the real `context` parameter (`context.Logger2`, `context.InputData`), so they read like related objects. The layer check is worse. When `WA` parses but is not in `ZlmFileDefinitions.LayerIds`, it declares `int context3 = 0`, logs `InvalidValue` with `value1` and that zero, then assigns it back to `value1`. The name hides that zero is the replacement layer.

The fix is renaming only. The first array becomes `oldNames` and the second becomes `newNames`, matching the order the names go into `FileConversionLog.Create`. The integer becomes `newLayerId`, since it is the layer the object falls back to and pairs with the later `layerId`. I could instead inline the arrays into the `Create` calls, as some converters do with `new[] { ... }`. But the named-array shape is used across this and neighbouring converters such as the Ethernet and registration-file ones. I'm renaming those the same way, so consistent names are more useful than a different style here.

Edge cases are about keeping things exactly the same. The argument order stays the same. The `(string[])null` and `(object)` casts in the layer call stay too, so overload resolution does not change. The `continue` statements after the logs stay where they are, and so does the `RemoveLogs` before the object-level log. Each block declares its arrays in its own scope, so reusing `oldNames`/`newNames` in every block causes no clashes. I should check that no enclosing scope already has a local or parameter with these names, since C# would reject the shadowing.

No behaviour changes, so no new test is strictly needed. The existing conversion tests for PointRad should still pass as they are. If coverage is thin, it is worth pinning down that each of the three cases (an unknown key, an invalid WA falling back to layer 0 with the old and new values recorded, and an unsupported L index being skipped) produces the same result code and name arrays as before.